When a data source is shut down, the wait for its worker thread to finish does not reliably give up after two minutes, because the timeout check reads only the minutes component of the elapsed time. A data source that is left running can also keep the application process from exiting. The wanted outcome: shutdown gives up after the two-minute cap, and a running data source does not hold the process open. The now-unneeded imports should be cleaned up too.

The termination loop in the data source compares `(DateTime.UtcNow - termWaitStartTime).Minutes >= 2`. `TimeSpan.Minutes` is only the minutes part of the span, not the total, and the existing comment already says so. The check fires once the wait reaches two minutes but stops firing once it reaches an hour, because `Minutes` wraps back to zero. Using `TotalMinutes` makes the cap behave as described. The channel teardown in another file uses the same `.Minutes` idiom and is being moved to `TotalMinutes` alongside this. Separately, `_AsyncThread` is a plain foreground thread started with `Start()`, so a data source nobody stops keeps the process alive. Setting `IsBackground = true` before `Start()` fixes that. Background threads are killed abruptly at process exit, so I accept that as the price. Orderly shutdown still goes through the termination path.

I'm also dropping the `System.Diagnostics`, `SOLRELIO.Client`, `UI.Logging` and `UI.MessageBox` usings and adding `DPI`, in line with the namespace moves elsewhere. The build should confirm nothing still resolves through the removed namespaces. A test should pin down that the cap triggers on total elapsed time and that the worker thread reports `IsBackground` as true after startup.